The HUD partial class still calls several shared APIs by their old names: the game-settings and sound-manager singleton accessors, the popup stack's method for showing a popup, and the network controller's method for finishing off the current game when the victory screen appears. Those names are being changed across the project, and HUD has not followed. The victory/defeat label, the trophy popups, the victory screen, the camera-controls help panel and the turn-timer sound should all keep behaving as they do today once the project builds against the new names.

Today this part of HUD touches four outside APIs. It reads the victory and defeat label colours through `GameSettings.Instance`. It shows the trophies popup, the single-trophy popup, the victory screen and the camera-controls help panel through `PopupStack.Instance.PushPopup`. Both `ShowVictoryScreen` overloads first call `NetworkController.Instance.CommitGame` on the current game. The looping turn-timer sound is started through `Audio.SoundManager.Instance.Play`. Nothing in HUD is broken as logic. The problem is that these entry points are being renamed, so every call here has to move to the new name or HUD stops compiling.

The same renames are going on elsewhere in the project. `GameController` already reads `GameSettings.instance.needMoveConfirmation`. The other HUD partial calls `Audio.SoundManager.instance.Play` where it used to call `PlaySoundFX`. `SlidingPopupForStack` and `GameController` have moved off `Pop`/`PopPopup` onto `OnClose`. So this file needs the matching set: `GameSettings.instance`, `Audio.SoundManager.instance`, `PopupStack.Instance.OpenPopup` in place of `PushPopup`, and `NetworkController.Instance.CleanUpUnseenGame` in place of `CommitGame`. `PopupStack` and `NetworkController` keep their capitalised `Instance`. Only the members called on them change.

I am doing a straight rename at every call site rather than keeping old-name wrappers on the renamed classes. Wrappers would leave two names for one thing, and the rest of the codebase is clearly going all the way. Each call here keeps its arguments, so I won't touch the surrounding logic. That covers how the victory/defeat branches pick text, colour and the "Rays" object, the single-versus-multiple trophy split, and the `onCancel` wiring. It also leaves alone the blitz timer reset and the delayed `IM_DeactivateCamera` invoke in the private `ShowVictoryScreen`.

The call I am least sure about is `CleanUpUnseenGame`. The new name suggests something narrower than "commit", and both victory-screen paths rely on it running before the screen is built. I need to read its body and confirm it still does what `CommitGame` did for a finished current game, or at least that HUD doesn't depend on the difference. It probably matters for the flow where the trophies popup and the victory screen follow each other. Likewise, `SoundManager.instance.Play(sound, float)` must still return a handle I can assign to the existing timer-sound field, so the loop can be stopped later. I will check that the overload with a float parameter still exists and keeps that return type.

Other files also need moving, and not only the ones already being edited. Any remaining `PushPopup`, `CommitGame`, `GameSettings.Instance` or `SoundManager.Instance` caller will fail to build. The compiler will find them, but I will also search for string-based references, such as `Invoke` or `SendMessage` names, that the compiler can't check. The `HaveToSendWithThisOne` to `cardsPanelDown` rename in the sibling HUD partial has to line up with wherever that field is declared.

There is no new behaviour to test, so the checks are regression checks. The project should compile with no references left to the old names. Winning and losing a game should still show the right localised label, the right colour from settings, and the rays only on victory. Earning one trophy versus several should open the right popup, and cancelling it should still run the handler. The victory screen should appear and its camera should switch off after the delay. The blitz turn timer should loop its sound as before. A quick check should also confirm that finishing a game still leaves the network-side state as it was after the old commit call.